Three curve operations give wrong results. Inserting a vertex into a curve leaves the new vertex without a proper index and arc length, even though the vertices after it are renumbered. Smoothing a curve turns every plain interior vertex into a valued one with value 0, so looking up a position by value on the smoothed curve lands in the wrong place. Roots of the sphere tree should each bound only one nearby stretch of the curve. Rebuilding the widened hit-test path also leaks graphics objects. All of these should behave correctly.

`Insert` puts a new `Vertex` at `index` and then calls `Reparametrize(index+1, vertices.Count-1)`. Its doc comment says vertex `index` is renumbered too, but starting at `index+1` skips exactly that vertex. It keeps whatever a freshly built vertex holds, while its neighbours get correct values. I'll start reparametrizing at `index` and rewrite the comment to match. The test inserts (15, 20) at position 1 and checks that indices run 0–3 and arc lengths are 0, 25, 50, 110.

In `GetSmoothedCurve`, both the lambda pass and the mu pass set `averageVertex.valuedindex = 1` on every output vertex. That makes `HasValue` true everywhere, so plain vertices come out carrying value 0. Copying `valuedindex` from the source vertex (from `inputCurve` in the first pass, from `lcurve` in the second) keeps the valued/plain split intact. I prefer this to forcing `HasValue` some other way because the flag has to reflect the source vertex. The test zig-zags plain vertices between valued endpoints 0 and 20. It expects two valued vertices after smoothing and a `CPoint` with value 10 to sit near index 10.

In the widened-path code, the old `widenedPath` is overwritten without being disposed, and the `Pen` is never disposed. I'll dispose the old path when it is not null and dispose the pen after `Widen`. For the sphere tree, I'll pin down that every root's radius stays within 0–60, which I read through reflection on the private `nodes` field. The merge logic that guarantees this still needs a look in its own file, because wide merges of distant spheres would break the bound.